In the multi-device workspace, devices send no requests. This applies whether a device is added by hand, adopted from a search or loaded from a file, because nothing passes its communication requests to the workspace's queue. Closing the workspace also leaves its communicator running. Every device in a workspace should be able to talk to hardware, and closing the workspace should stop that traffic.

Today the workspace constructor creates a Communicator and hooks only its ExceptionOccurrenced event. The devices in Devices raise RequestCommunication with an Action<ICommunication>, and no handler subscribes to it, so those requests never reach AddQue. Close() is empty, so the communicator probably keeps running after the workspace goes away. I could subscribe at each place a device gets inserted: add, search adoption, file load. Any path I miss stays silent, though. Hooking Devices.ListChanged for ItemAdded catches every insertion in one place. The handler detaches before it attaches, so a device added a second time gets one subscription, not two, and queues each request only once. The new handler just forwards e.Value to AddQue.

Close() should call _communitor.StopComm(). I am leaving removal and reset events alone for now, so a removed device probably stays subscribed. That needs a look later. A test should add a device through each route and check that a single request raised by it lands in the queue exactly once, including after the same device is re-added. It should also check that Close stops the communicator.